The test ACodeStoredAtPreBillSkipsTheDialog blocks on an async discount lookup by calling .Wait(). That pattern risks deadlocks, and it wraps any failure in an AggregateException, which makes failures hard to read. The test should await the call like normal async code so it stays reliable and its errors are clear.

Right now ACodeStoredAtPreBillSkipsTheDialog is a synchronous void test. It calls UdsServiceManager.Customers.GetDiscount for order 3 with code "123456" and then blocks on the returned task with .Wait() before saving the transaction info and collecting data. If GetDiscount fails, the test reports an AggregateException instead of the real error. If the call ever tries to resume on a captured context, blocking on it can hang. xUnit supports async Task tests directly, so the simplest fix is to make the method async Task and await the call. I also need to add the System.Threading.Tasks using. Running GetDiscount synchronously inside Task.Run would also work, but it only hides the problem.

The test should behave the same as before. The discount has to be fetched and finished before SaveTransactionInfo and CollectData run, so that a code stored at pre-bill still skips the dialog. The await keeps that ordering. Other tests in this file that block with .Wait() or .Result probably need the same change, and I'll check them.